Position_HUD.Update keeps the Stat_Damage component it looks up in a local variable named `test`. The name says nothing about what it holds, so the code is harder to read. The local should get a descriptive name, with the HUD text and behaviour left as they are. This matches the renaming of vague locals and fields elsewhere in the project.

Update gets the Stat_Damage component from m_StatsPoints by its string name. It keeps the result in a local called `test`, calls GetPointsPlayer on it through reflection with InvokeMember, and appends the boxed result to m_Text after "Points:". The name `test` reads like leftover debugging and hides what the object is. I'll rename it `statDamage`, after the component it holds. That follows the other renames going on now, where temp02, intTime and Firetime become bullet, m_TimeLeft and carStatus.

The existing comment mentions the variable by name, so it has to change too. Otherwise it points at a name that no longer exists. The comment says that a missing component leaves the value null and the InvokeMember line throws. That stays true after the rename, and I'm not changing it here. Only the name changes, so nothing new needs a test. The component lookup, the method invoked and the text written are all the same, and "Points:" followed by the value still shows up as it did.